Several local variables in this form have misspelled or unclear names. The ComReleaser instances in the fatality/building spatial search are called comRevereler and comRevereler2. The combined report path returned at the end of report generation is called msg. These names mislead readers and make the COM-lifetime code harder to review. Rename them to accurate, descriptive names, with no change in behaviour.

In the loop over fatality features, an outer ComReleaser manages the fatality cursor. A nested ComReleaser manages the building cursor returned by the spatial-filter search on _buildinFeatureLayer. Both are named with the misspelling "comRevereler", which hides that they are ComReleaser lifetime scopes. At the end of the Word report routine, the path built from pathToStore and reportName is stored in a variable called msg. That name suggests a user-facing message, but it is the file path being returned. I'll rename these to comReleaser, comReleaser2 and reportPath.

Each of these is a local variable, so I only have to update its declaration and its uses inside the same using block or method. There is no effect on callers or public surface. I'm leaving _buildinFeatureLayer alone here. It is a field, and renaming it would probably touch other parts of the form, so it deserves a separate look. The same cleanup is going into other files with garbled locals, such as periperi and newActiveWidial, so this stays a pure rename pass. No new test is needed beyond confirming that the build succeeds and that the report path and feature iteration behave as before.